The PlumpingTubers and i42 diseases kill far too many people. Their death toll is meant to be a random percentage of the node's population, from 0 to 20 percent scaled by Magnitude. Right now PlumpingTubers multiplies by 100 and i42 applies the raw 0–20 value, so a single outbreak can wipe out a node.

Both branches call Node.KillPopulation with Mathf.CeilToInt of the total population times Magnitude times Configuration.PermanentRandom.NextInclus(0,20). For PlumpingTubers the result is then multiplied by 100. For i42 it is not scaled at all. The roll is clearly meant as a percentage, but both versions inflate it: by a factor of 100 for i42 and by 10,000 for PlumpingTubers. The kill count then probably overshoots the population any time the roll is nonzero. The fix is to divide by 100.0f in both cases. The float literal matters, because integer division by 100 would truncate the product toward zero instead of letting CeilToInt round it up.

Evaluation runs left to right: population times Magnitude times the roll, then divided by 100.0f. So the whole expression stays in float before CeilToInt. Because of the ceiling, any nonzero product still kills at least one person. A roll of 0 kills nobody. A test should pin down both diseases at a fixed seed or a mocked roll. At a roll of 20 and Magnitude 1, the kill count should equal ceil(population × 0.2). At a roll of 0, nobody should die.